In the second pass over payroll periods (the loop over okresZal2.RoznicaBezBrzeguDni(okresHist2)), the choice of which neighbouring day to use for the calendar lookup compares against the wrong month. Uncovered gaps can then resolve to the wrong adjacent day and pick up the wrong contract data. That pass should use its own month.

Inside this loop, each gap okres from okresZal2.RoznicaBezBrzeguDni(okresHist2) gets a dzienDoKal. If the gap starts on the first day of the month, the day after its end is used. Otherwise the day before its start is used. The check reads miesOkres.PoczatekMiesiaca, but everything else in the block uses the "2" variables: okresZal2, okresHist2, krotkieDaneUmowyPraca2. The variable miesOkres probably belongs to the earlier, parallel block, so it likely points to a different month here. When the two months differ, a gap opening on the second month's first day fails the test. It then steps back one day into the previous month, which matches no contract, or the wrong one, in krotkieDaneUmowyPraca2.

The fix is to compare against miesOkres2.PoczatekMiesiaca. I am not rewriting the branch or sharing it with the first block. That would be a larger refactor, and a one-identifier typo does not need it. A test should cover a case where the two months differ and a gap starts exactly on the second month's first day. dzienDoKal should then be okres.DataDo plus one day, and the contract matched for that day should be the right one.